`Legion.IsMaster` is true for any copy of a legion whose guid maps to this app. That includes a second copy loaded after the cached one, and copies dropped from the legion registry, so stale objects can act as the authoritative one. A guid that is not a proper UID of this app can also be mistaken for a home legion. Only the registered home copy should count as master.

Today `IsMaster` only checks whether `RadixHelper.AppId(Guid)` equals `App.AppId`. That is a fact about the guid, not about the object. When the load path's `TryAdd` loses a race, it returns the cached legion, but the freshly loaded duplicate still reports itself as master. The same is true of a legion removed from `LegionComponent.Instance.Legions`. The guid check also trusts `RadixHelper.AppId` on any string. It is unclear what that yields for long or non-alphanumeric guids, so it could misclassify them. I will make `IsMaster` an identity check: the object is master only if `LegionComponent.Instance?.GetLegion(Guid)` returns this very instance. Without a component, that is false.

Loading can no longer use `IsMaster`, because a new object is never registered yet. So I will move the home test into a private static helper. It accepts a guid only if it has at most 12 characters, is ASCII letters or digits, and maps to this app, and the component must exist. A null guid would still throw in that check, which I am leaving as is. Tests should pin down four cases: a second load's duplicate is not master, the cached one is, a malformed guid never enters `Legions`, and a legion removed from `Legions` stops claiming master. The teardown ordering in the tests probably needs a look too.